Two test classes each define their own private helper for building a fake touch, and the two versions differ. The TakingApart one takes position and delta vectors and sets a delta time. The Screens one takes only coordinates and leaves delta and time unset. Touch-driven tests should build fingers one consistent way from the shared test base, so the duplication and the drift between the copies go away.

Today TakingApartTests has a static Finger(phase, Vector2 position, Vector2 delta) that fills deltaTime with 0.02f. ScreensTests has a static Finger(phase, x, y) that sets only phase and position. Both classes already derive from Scene, so I will put a single protected static helper there. Its signature is a superset of both: phase, x, y, and an optional dx that defaults to 0. It always sets deltaTime to 0.02f and puts the horizontal delta into deltaPosition, with y delta fixed at zero. Existing ScreensTests calls with three arguments should keep compiling. Their touches now carry a zero delta and a deltaTime of 0.02 instead of default values, so I need to check that those tests don't depend on deltaTime being zero.

In A4, every delta used is purely horizontal: 10, -100 and 100 along x. Taking a scalar dx therefore loses nothing and makes the calls shorter. If a future test needs vertical movement, the helper can grow a dy then. The A4 assertions stay as they are: one finger orbits left, and spreading two fingers reduces distance. The test should still pass unchanged against the shared helper.